Callers of the yes/no popup check its result against different names: POPUP_CLICK_YES, YES, yes, OK_BUTTON, EPopUpEnum_YES, TapYes, Positive. This makes the confirm callbacks hard to read and easy to get wrong. Every affirmative check, including the magic-stone purchase confirmation in the factory item menu, should use one consistent name.

In this menu the magic-stone purchase popup, set up through setPopMenu_useStone, starts buyItem only when the callback receives PopUpSelectMenu.EPopUpEnum.POPUP_CLICK_YES. Other menus test the same popup's affirmative answer against YES, yes, OK_BUTTON, EPopUpEnum_YES, TapYes or Positive. That spread looks like the same "yes" meaning under many aliases. I am settling on a single name, POSITIVE. I prefer that to keeping aliases because it reads correctly for both yes/no dialogs and single-OK dialogs, and BootMenu uses the same popup with an OK button.

The edit here is just the comparison inside the lambda. The purchase flow and the empty else stay as they are. Once the enum keeps only POSITIVE, every reference to the old name has to move in the same change or the build breaks, so I still need to sweep the rest of the project. The enum's declaration and the code that fires the callback inside PopUpSelectMenu also need a look, to be sure "yes" maps to POSITIVE. A test should confirm that choosing yes starts the purchase and that choosing no does nothing.